In the level-selection UI, some local variable and parameter names do not describe what they hold. Examples are a puzzle-state flag called `temp`, a regular-level counter named as if it were for bonus levels, and an odd parameter name on a Spine callback. Rename these so the code reads correctly without explanatory comments. Behaviour must not change.

In `configurate`, `temp` is true when `puzzleState_in` is "true" or "new". The flag is only used to choose the "yes" or "no" suffix of the puzzle sprite name. The comment above it has to explain the meaning, which `temp` does not convey. I'm renaming it `isPuzzleTaken`, matching the comment's idea of a collected piece. The condition and its single use stay exactly as they are. I'm not simplifying the redundant `? true : false` here, to keep this strictly a rename.

Two sibling classes have the same problem, so I'm fixing them together. In `UI_ChooseLevels`, `currentBonusLevelInd` indexes `Levels` and counts regular levels, and a comment even says "Despite its name". That becomes `currentLevelInd` in its declaration, its use and its increment, and the comment drops the caveat. In `UI_ChooseRooms_Room`, the first parameter of `unlockAnimShowed` becomes `state`. That parameter name doesn't affect how the handler is subscribed. There is no behaviour to test beyond confirming that the project compiles and that sprites and level placement look as they did before.